The party request packets no longer build because the gameplay number in the party player info is no longer an unsigned 64-bit value: its width or signedness was changed to match what the party protocol actually carries. The party handler still assigns unsigned-long literals to it when creating or joining raid and deathmatch parties, and those assignments no longer compile. The party create and join requests should build against the new field type and keep sending a gameplay number of zero, so players can still create and join parties.

Each of the four party request builders in fcPacketHandler_Party fills player_no, account_no and gameplay_no of party_player_info the same way. That covers the raid create and add-player requests and the deathmatch create and add-player requests. Each sets player_no from the player's base info and account_no from a cast of m_account_no to ulong. Each then sets gameplay_no to the literal 0uL before serializing with PacketToByte and sending through fcNetManager with a 10 second timeout. The gameplay number is always zero at this stage, which makes sense because no gameplay session exists yet when a party is being formed.

The field's declared type is changing away from ulong in the party player info structure. C# gives an unsigned-long literal no implicit conversion to another integral type, so every `= 0uL` here becomes a compile error. The value itself is still correct; only the literal's suffix is wrong. I also need to check what the new type actually is. It is probably a signed 64-bit or a 32-bit integer. Whichever it is, a plain 0 converts implicitly to it.

The simplest fix is to drop the suffix and assign 0 at all four sites. I could instead write an explicit cast, or use a suffix tied to the new type. Either would spread knowledge of the field's exact width across this handler and break again the next time the type moves. A bare 0 is a constant that fits any integral type, so these lines stay correct without naming the type. The account_no line keeps its explicit (ulong) cast. That field is not changing here, and I am not touching it.

I need to look at anything else that reads or writes gameplay_no. Examples are the response handlers, the party manager's stored copies, and the packet serialization, which must now write the field at its new width. If the serializer writes a fixed number of bytes per field, a width change shifts every field after it in the packet. The packet reader and writer therefore have to agree with the server's layout. Any place that compares gameplay_no against a ulong, or stores it into a ulong variable, probably needs adjusting too. Narrowing is only a concern for non-zero values coming back from the server, not for the zeros sent here.

A test should build each of the four requests and check the serialized bytes. The gameplay number should appear as zero at the expected offset and with the new width. player_no, account_no, party_no, hero_key and content_map_key, where present, should keep their expected positions and values. A round trip through the matching packet parser should also return gameplay_no as zero, confirming that the writer and reader agree on the changed field.